In the timeline editor, moving the mouse over the animation view does nothing. Key frames are not highlighted under the cursor, no tooltip appears, and the cursor shape never changes. Pressing the left button on a key frame and moving does not start a drag, so key frames cannot be moved or copied along the timeline. The editor should track the hovered object and let users drag key frames with the left mouse button.

The control already keeps `_mouseMovePosition` and `_mouseMovePickedObject`, and `OnMouseLeave` clears the pick. The zoom handlers probably also rely on it. Nothing updates them on movement, though, so highlighting, tooltip and cursor are stale. The drop side already exists: `OnDragOver`, and `OnDragDrop`, which unregisters the dragged representation. But no drag is ever started. I will override `OnMouseMove`. It remembers the old pick and asks `_animationRepresentation.PickObject` with `PERMITTED_PICKING_TYPES`. It then passes the old and new picks to `HandleHighlighting` and `HandleTooltip`, and the new pick to `HandleCursors`. It calls `base.OnMouseMove` last so subscribers still see the event.

Starting the drag from mouse move with the left button held keeps everything in one place. It avoids separate mouse-down state. When the pick is a `KeyFrameRepresentation`, I hide the tooltip first so it doesn't hang around during the drag. I wrap the pick in a `DraggedKeyFrameRepresentation`, register it with `_drawingManager`, and select its key frame through `_animationEditorController`. Then I call `DoDragDrop` with a `KeyFrameDragDropContainer` carrying this control, the dragged frame and the start point, allowing Copy or Move. `DoDragDrop` blocks until drop or cancel. On cancel nothing else unregisters the item, so I unregister and invalidate afterward. Whether a second unregister after a drop is harmless still needs a check in the drawing manager. Testing this needs real mouse input. The tests so far cover `ToolTipManager` activation and delay behaviour, which these tooltip calls depend on.